The application locates its data files (the STCTable and DepthTable folders, the Jp.dat/En.dat message tables) and the manual PDFs by taking the executable's path, cutting it at the last backslash, and appending backslash-joined names. On a platform whose directory separator is not a backslash, the cut finds no backslash and the files are not found. The program should resolve all of these paths correctly wherever it runs. Behaviour on Windows must stay the same.

Right now, every place that needs a file next to the executable does the same thing. It reads System.Windows.Forms.Application.ExecutablePath and takes the substring up to LastIndexOf("\\"). Then it appends literals such as "\\STCTable\\", "\\DepthTable\\", "95A\\", "\\Jp.dat" or "\\Manual_En.pdf". That hard-codes the Windows separator twice. On a runtime whose separator is '/', the executable path has no backslash at all, so LastIndexOf returns -1. The Substring(0, -1) call then throws an ArgumentOutOfRangeException. Even if it didn't, the appended backslashes would produce a wrong path.

I'll keep the existing cut-and-concatenate structure and swap both halves to Path.DirectorySeparatorChar: the search character and every joined separator. That includes the trailing separator on the folder prefixes, because later code probably concatenates file names directly onto fileName. Path.Combine or Path.GetDirectoryName would be cleaner, but a trailing separator is easy to lose with those. Mixing styles across these sites also risks subtle differences. A like-for-like replacement keeps every resulting string identical on Windows, where DirectorySeparatorChar is '\\'. The file needs Path from System.IO; I should confirm that using is present.

The same pattern appears in the depth-table, STC-table and message-table loaders here. It also appears in the two manual-opening handlers in another file, so those change together. I should grep for any other LastIndexOf("\\") or backslash literals I haven't covered. A test should pin down two things. On Windows, the built paths must equal the old ones exactly, including trailing separators. On a '/' platform, the folder prefix must end in '/' and point beside the executable.